The XML doc comments on the Client entity's coverage settings cite planning-document sections such as "options Part 65.2" and "QA2". Those sections mean nothing to anyone reading the code. The comments should describe each property plainly, without pointing at outside documents.

On Client, the summary for CoveragePriority says it controls how far ahead of the line the client marks their work, with "(options Part 65.2)" attached. It also calls the visibility grant "a separate, still-wanted QA2 call". The summary for CoverageVisibility ends with "(options Part 65.1)". These section numbers and the QA2 label point into planning material that readers of the code do not have, and they may go stale, so they add noise without adding meaning. The same kind of reference is being stripped from the other entity comments in this namespace. Client should match them.

The fix is only in the wording. I drop the part references and the QA2 qualifier and keep every other sentence, including the warning that neither setting opens a visibility grant. The defaults (Standard and Open), the types and the names all stay as they are, so nothing changes at runtime and there is nothing to test.